The beam-or-projectile check in the Zeri attack state is hard to read. A local is named num2, which says nothing about it holding the camera's extra aim distance, and the raycast layer mask carries redundant int casts. The code should read clearly, and gameplay should stay exactly as it is.

Right now the state builds an aim ray and asks CameraRigController.ModifyAimRayIfApplicable to adjust it. That call hands back, through an out parameter, an extra distance that accounts for the camera offset. The raycast then reaches maxTrack (18) plus that distance against the entityPrecise and world layers, and a beam fires if hasDash is set or the ray hits something. The variable is called num2, which hides what it is, and the comment above the check repeats that name. I'm renaming it to extraDistance and updating the comment to match, so the two don't drift apart.

The layer mask is built by casting each mask to int before OR-ing them. I'm dropping those casts and OR-ing the masks directly. I expect the result to convert to the raycast's int layerMask parameter just as before, but I still need to check that this compiles. Nothing in the logic changes. The range sum, the hasDash short-circuit and the layers stay the same, so no new edge cases appear. A check only needs to confirm that targets inside 18 units plus the camera offset still get the beam and that farther ones still get the projectile.